The pulse-record conversion code carries small redundancies: a field set to zero and then overwritten by the input's offset, and a temporary that exists only to be returned. These make the code harder to read. I want them gone without changing any output values.

In the constructor that copies fields from `data`, `_dat_offset` is set to 0, and the comment beside it says `data.Offset` overwrites it further down. So the zero is dead unless something reads `_dat_offset` in between or the later assignment is conditional. Before dropping it I still need to confirm that the `data.Offset` assignment always runs. If it is inside a branch, removing the zero would leave the field at its default, which is also 0 for a numeric field, so the result would probably be the same anyway. In the method that builds an `iPDW`, the object initializer is stored in `record` only to be returned, so returning the initializer directly is equivalent.

This fits alongside the related tidying elsewhere: trailing underscores come off the `getToa` parameters, and a redundant float cast is dropped in the frequency calculation. A test should pin down that `_dat_offset` equals `data.Offset` after construction. It should also check that the built `iPDW` keeps the same values, for example `CenterFreq` still being `_RFCenterFreq/1000d`.